Several locals in the method-lookup helpers carry names that say nothing about their role. GetMethodInfo juggles src1, src2 and src3. GetSyncMethodInfo and GetAsyncMethodInfo both split the dotted path into a strArray. Reading the code, it is hard to tell which copy of the source feeds the sync lookup, which feeds the async lookup, and which one is kept for the error message. These locals should get descriptive names so the lookup flow is readable. Behaviour must stay exactly the same, including the logged error text. Similar cleanups are under way in neighbouring files.

GetMethodInfo takes the source by reference and makes three copies of it. One copy goes to GetSyncMethodInfo. If that succeeds, the caller's source is replaced with whatever the helper walked to. Otherwise a fresh copy goes to GetAsyncMethodInfo with "Async" appended to the path. The remaining untouched copy exists only so the Debug.LogError message can report the type the caller passed in. The names src1, src2 and src3 hide all of that. I rename them to originalSource, syncSource and asyncSource so each role is obvious at the point of use.

In both GetSyncMethodInfo and GetAsyncMethodInfo, sourcePath.Split('.') produces the path segments. Each one is read as a member name, and the last one is resolved as the method. Calling that array names matches the per-iteration local name, and it makes the index == names.Length - 1 check read as "last segment". The local called src in those helpers I leave alone; its role is at least not misleading in these lines, and I want to keep the edit small.

I considered going further, for example collapsing the duplicated walk in the two helpers into one. That would change structure rather than just readability, and it is worth its own review. This stays a pure rename. Since every identifier is method-local, nothing outside these methods has to change. The log message text is built from the same pieces, so its output is identical. The other files in this cleanup do the same kind of local renaming and drop a discarded SelectMany call, so I keep this file consistent with that scope.

No new test is strictly needed, but existing coverage should still pass. It is worth pinning down that a sync method wins over an "Async" variant, that the by-ref source ends up as the resolved owner object in both paths, and that a missing method logs the original source's full type name and returns null.